The RAISERROR writer emits a closing parenthesis even for the space-separated severity/message form, which never opened one. The output is then unbalanced SQL that won't parse or round-trip. Only the parenthesized form should be closed; options should still follow in both forms.

WriteExecuteStatement for RaiseErrorStatement branches on a.GetFlag(). When the flag is clear it writes the parenthesized argument list. When it is set it writes the message, preceded by a space, as part of the space-separated layout. After the branch it calls PrintCloseParen unconditionally, and the comment there says as much. In the flag-set layout nothing opened a paren, so the output gains a stray ")" before any options. I'll guard the close paren with the same !a.GetFlag() condition, rather than moving it into the parenthesized branch, so the flow stays readable. The option-writing block after it stays untouched, and so does its RaiseOptions.Count check.

The method's doc summary also says "in both cases a closing paren" follows, so I'm rewording it to match the new behavior. Tests should cover both layouts, with and without RaiseOptions. The flag-set output must contain no ")" ahead of the option keyword, and the parenthesized output must still close before any options.